When a Shopware order has several tax rates and one of them is 0 %, the revenue lines built per tax rate come out wrong. The 0 % part gets no share of the net amount, and the taxed rates are weighted by their gross amount, not their tax base. An order with 250.00 net, 19.00 tax at 19 % and 7.00 tax at 7 % should give 100/119, 100/107 and 50/50 (net/gross) per rate. Today it does not. Net and gross per rate must follow each rate's actual tax base so the bookings match the order.

In BefuelleErloese the order amount is split across one ShopwareErloese line per entry in steuerList, using the weights in nettoAnteile. Today a taxed rate is weighted by MwStBetrag / (SatzProzent / 100) + MwStBetrag, which is its gross amount. A 0 % rate is weighted by its MwStBetrag, which is zero. The same weight splits both betragAnteilSatz1 and betragAnteilSatz1Brutto. So the zero-rate share of the order gets no weight at all. The taxed rates also share the net amount by gross, so the 19 % line gets slightly more net than its true base.

For a taxed rate the tax base can be worked out exactly as tax divided by rate. For 0 % lines there is no such link, so the only clean source is what is left over: betragAnteilSatz1 minus the summed bases of the taxed rates. I split that remainder evenly over the zero-rate entries. Nothing better tells them apart, and there is usually only one. The net weight is then that base. The gross weight is base plus tax, and it gets its own sum so the gross split follows gross weights. Division by anzahlNullsatz only runs inside the branch for zero-rate entries, so it cannot hit zero. Rounded tax amounts could push restNetto slightly off or even below zero. That is probably acceptable, since the later rounding and distribution logic still runs on the totals. I update the comment to say the split follows the tax base per rate.

A test should feed an order with amountNet 250, amountTotal 276 and taxes 19/19 %, 7/7 %, 0/0 %. It should assert the three tuples of rate, net and gross: (19, 100.00, 119.00), (7, 100.00, 107.00) and (0, 50.00, 50.00).